The shared data directory gives the built-in Users group Modify rights, so any user can delete or replace the files the service writes there. Users should still be able to read and write those files, but not remove or swap them. Installs already granted the wider right should be brought back to the narrower one.

Right now EnsureDataDir calls AddAccessRule on the directory ACL, granting BuiltinUsersSid FileSystemRights.Modify, inherited by containers and objects. Modify includes Delete, which is more than the room needs. It only has to read what the service writes, and write to it. The service runs as SYSTEM and the room runs as a different user, so a private directory is not an option. What has to change is the set of rights, not the idea of granting them. I'll grant ReadAndExecute | Write. Write covers writing data, appending and attributes, but not Delete or ChangePermissions.

Only changing the rights on AddAccessRule would not be enough. It merges with whatever allow rule already exists for that SID, so a directory set up by an earlier start would keep Modify. SetAccessRule replaces the explicit allow rule for that identity, so running it again narrows an old directory and leaves a fresh one the same. Files already in the directory probably pick up the change through inheritance when SetAccessControl is applied, but that still needs a look.

A test should start from a directory that already carries a Modify rule for Users and run EnsureDataDir twice. The explicit Users entry should then hold exactly ReadAndExecute | Write, with no Delete, and there should be no duplicate entries.